Tests that run several Windows services one after another in the same test process interfere with each other. When a service is stopped between runs, or when a run is disposed, its registry monitors, timers and folder watchers keep running and react to the next test's registry and file changes. In the real product the host process exits once its service stops, so this never happens there. Each test run should be left alone after the previous service stops, and the temporary folder a run creates should be cleaned up afterwards.

Today `Start` calls `OnStop` on any earlier service and then creates the new one by reflection. `Dispose` also calls `OnStop` and then restores the working directory and environment variables. `OnStop` alone is not enough. The services hold `RegistryMonitor` instances, `System.Timers.Timer`s and `FileSystemWatcher`s in private fields, and in production those die with the process. In the test process they survive, so a stopped service can still respond to registry writes or files the next test makes. That leaks log lines and side effects such as the UseCA flag into the wrong run and makes assertions flaky.

I'll move the stop logic into one private `Stop` helper used by both `Start` and `Dispose`. After `OnStop`, it walks the service's non-public instance fields by reflection. It stops each `RegistryMonitor` and timer and turns off `EnableRaisingEvents` on each watcher. It recurses into any field whose type is in the "GallaTo" namespace, because helper objects often own the monitors. Recursing only into that namespace keeps the walk away from framework types. It can still loop on a cycle of GallaTo objects, so that needs a check. The walk also misses collections and base-class private fields, since `GetFields` on the runtime type does not return private fields declared on base classes.

`Dispose` will also delete `Dir` recursively and ignore `IOException`, because a handle that is still closing shouldn't fail the test. Other tests need small changes to work with this. The update-notify test sleeps before deleting the file, and the certificate test resets UseCA first and then waits for the "Exiting TZO Registry Changed." log line. A test should pin down that after one run is disposed, changing a watched registry value doesn't affect the next run's log.